The manager class that wraps the App42 services is hard to read. Almost every method casts the result of `sp.BuildUserService()`, `BuildScoreBoardService()`, `BuildAchievementService()` or `BuildStorageService()` to the type it is already being assigned to. Several methods hold a value in a temporary that is used once on the next line. A few locals have misleading names, such as a `Storage` called `list` and an array of icons called `achievement`. I'd like this cleaned up so the code says what it does, with no change to login, registration, scores, achievements or profile-image behaviour.

Right now every service access in this class follows the same pattern. A local or field such as `userService`, `scoreService`, `achievementService` or `storageService` is assigned from `sp.Build…Service()` through an explicit cast to the same concrete type. That cast appears in `getUserRank`, `GiveAchievement`, `resetPassword`, `tryToResetPassword`, `getUserPoints`, `giveUserPoints`, `getAchievemens`, `Login`, `GetUser`, the email registration path, `LoginFacebook`, `RegisterFacebook` and `getUrlImage`. It also appears in the nested `HighestScoreCallback`-style class that goes through `jm.sp`. The builders on the service API hand back the concrete service types, so the casts add nothing but noise. If any builder turns out to return a base type, dropping its cast becomes a compile error rather than a silent change, so the compiler checks this edit for me.

The second kind of clutter is single-use temporaries. The HTTP helper copies `data` into `postData` only to pass it to `Encoding.UTF8.GetBytes`. At the end it parses `responseFromServer` into `answer` only to return it. The login and get-user callbacks do the same: they cast `user` to `User` into `lcUser` or `gcUser` and immediately pass it on. I'll inline all of these. In the callbacks the cast stays inside the existing `if (user is User)` branch, so the type check that guards it is untouched and the `else` paths behave exactly as before.

The third kind is naming. In the achievements callback, the result of `GetComponentsInChildren<AchievementIcon>()` is called `achievement`. That reads like a single `Achievement` and sits right next to `list[i]`, which really is one, so I'll call it `icons`. In the storage callback, the `Storage` object is called `list` even though the code then calls `GetJsonDocList()` on it, and I'll call it `storage`. Neither rename changes any logic. The loop that matches `item.achievementTag` against `list[i].GetName()` stays the same, and so does the lookup of `profileimageurl` passed through `FixJsonString`.

I considered a shared helper that builds and caches each service once, instead of rebuilding it in every method. That would change when the services are built and how `SetOtherMetaHeaders` state carries between calls. For example, `Login` and `tryToResetPassword` set different headers on a freshly built `userService`. Keeping one build per call avoids any risk of headers leaking from one flow into another. So I'm keeping the structure and only removing redundancy. Some `ScoreBoardService scoreService = null;` declarations followed by assignment could also be merged, but I'm leaving those as they are to keep this change narrow.

The callers and the lobby code get the same kind of tidy-up in this pass. `OnlineGameOptionsViewController` can call `getUserRank` on a new manager without a named local, and it gets a clearer name for the rooms array. Nothing in this class's public surface changes, so no caller has to adapt.

Since behaviour should be identical, the main check is that the project still compiles with the casts gone. After that, a smoke pass should cover each flow touched here: email login and Facebook login, the user-not-found branch in the get-user callback, registration, password reset, the rank display, adding points both when scores exist and when the score list is empty (plus the exception fallback), loading achievements onto the profile grid, and loading the profile image URL from storage.